The sketch jigs (circle, lamp, rectangle) and the helper that fetches each sketch's block definition take the transaction by `ref`, though none of them replaces it. This makes the call sites noisy and misleading. Pass the transaction as a plain argument everywhere.

Right now the circle sketch's insert routine opens a transaction in a `using` block and passes it by `ref` to `Definition` and to the `JigCircle` constructor. `JigCircle` forwards it by `ref` to the `JigSketch` base, and `JigSketch` stores it in a field. `Transaction` is a reference type. From what `JigSketch` shows, the constructor only copies it into `this.tr`, so `ref` gives nothing. It also suggests the callee might swap the caller's transaction, which would fight with the `using` variable. `Definition` still needs a look to confirm it never assigns `tr`; it probably just reads and opens records through it.

I can't just drop `ref` at this one call site. The signatures of `JigSketch`, `JigCircle`, `JigLamp`, `JigRectangle` and `Definition` all have to change too, and so do the lamp and rectangle call sites. Otherwise the build breaks. There is no behaviour to test beyond a clean compile and the three sketches still inserting, jigging and committing as before.